Enemies produced by the level spawner for any type handled in its switch do not start just above the top edge of the screen. Only the fallback Rider gets that starting position. Separately, picking a free spawn column can spin forever once every column has been tried. Enemies should always enter at the top edge, and column selection should never hang.

The enemy factory builds a Rider and sets its Location to just above the top edge, offset by the type's bounding-sphere radius. The switch that follows then replaces toReturn with a freshly constructed object for most types. So the position only survives for types that fall through to the Rider; every other enemy keeps whatever default location its constructor gives. The comment admits as much. The fix is to assign Location once, after the switch, from theType's parameters so that it applies to whatever object is returned. Copying the assignment into each case would be redundant. A test should spawn an enemy in Endurance Mode and check that its Y is at most Top plus its radius.

In the column search, the inner loop rerolls while the column is in searched. Nothing there adds the chosen column to searched, so the outer search can probably retry the same columns. Once searched covers all TOTAL_COLUMNS, the reroll loop can never exit. I'll bound it with searched.Count < TOTAL_COLUMNS and record each pick in searched. When every column is exhausted, the last pick is simply returned.